Two adventure tests in WeaponTests start with the same five lines. Each loads city map 3 and waits for the scene. Each registers the main-screen prefab and the adventure-screen prefab, then shows the main UI. Because the copies are pasted, a change to how the city and its main screen get set up has to be made in both places. If one copy is missed, the tests can quietly drift apart. The setup should be written once and shared. Both tests must keep exactly their current behaviour and assertions.

Right now both adventure tests in WeaponTests build their world by hand with the same steps. First the adventure tables are filled. The two tests use different CSVAdventure rows and the same CSVAdventureSmall row. Then each calls Game.Instance().LoadScene((ELevel)3, false) and asserts that EngineHost.RunUntil sees the current scene become 3 within 5. After that, each registers "UI/UI_MAIN_Prefab" as a bare GameObject and "UI/UI_ADVENTURE_Prefab" as a built UIAdventure. Last, each calls ShowMainUI on the UIManager singleton. Only the table rows differ between the two tests. The scene and UI steps that follow are identical.

I'll pull those five scene and UI steps into one static helper in the test class, named OpenCityWithItsMainScreen. Each test calls it right after filling its tables. The table calls stay in the tests, because their contents differ and they are what each test is actually about. I'm not taking the table contents as a parameter. I'm also not moving the setup into the constructor. Other tests in this class probably don't want a loaded city, and a constructor would force it on all of them. The TroopsTests change gathers repeated setup into one helper in the same way.

Order matters in two places. The tables are filled before the scene loads, and that stays true because the call site comes after them. The scene-change assert moves inside the helper. A timeout will still fail the calling test, just from a line inside the helper. Each call still builds a fresh UIAdventure through SystemsWorld.Build, so the two tests don't share any objects. I'll add a short comment above the helper that says what state it leaves behind.

No production code changes. The tests themselves are the check: both should pass unchanged after the move. In particular, the first test's archive and cards delivery should behave the same, and so should the second test's SC_ADVENTURE_RESULT delivery followed by a frame.